The alien tests' helper that opens the evolve menu takes a raw DNA amount. Any test that wants to sit just below the hatch threshold has to look up the hatch cost itself and do the subtraction. That is clumsy and easy to get wrong. The helper should let a test say how far short of a hatch it wants to be. With no argument it should still give no DNA.

Right now `OpenEvolve` takes a `dna` count, defaulting to 0. It creates a guest, sets all three DNA kinds to that value via `ParseManager.Instance.SetDNA`, and taps through to the evolve scene. The hatch test computes `Global.AlienCollectionData.GetHatchDNACost(ALIEN_DNA.DNA_X)` in a local and passes `cost - 1`. Every caller that cares about the threshold has to repeat that arithmetic. The interesting quantity is the distance from the cost, not the absolute amount.

I'll change the parameter to `shortOfAHatch`, defaulting to -1, and derive the DNA inside the helper. Any negative value means zero DNA, which keeps the no-argument behaviour. Zero or more means the hatch cost minus that count. Using -1 as the sentinel means 0 can mean "exactly at cost". I use the DNA_X cost for all three kinds, as the test already did. If the costs differ per kind, that is probably worth a look, but it matches today's behaviour. The hatch test then calls `OpenEvolve(b, 1)` and drops its local. Other callers that pass an explicit DNA amount, if there are any, would need checking. The test still pins that one short gives no tutorial and "Not enough DNA."